The fade helpers in TutorialService are hard to read. The coroutines that fade a tutorial image in and out name their parameter `image1` and keep the running opacity in a variable called `timeout`, although it is really the alpha being applied to the CanvasGroup. The two static black-screen helpers also end their `if` blocks with a `return` that does nothing. I want this code tidied so the names say what the values are and the dead statements are gone. Fade behaviour, timing and public signatures must not change.

Today `_Show` takes an `Image` named `image1`, gets its `CanvasGroup`, enables the image, and then raises a local float from 0 by twice `Time.unscaledDeltaTime` per frame. It clamps the value with `Mathf.Clamp01` and writes it to `canvasGroup.alpha` until alpha reaches 1. `_Hide` does the reverse: it starts at 1, subtracts twice `Time.deltaTime`, and disables the image once alpha hits 0. In both coroutines the local is called `timeout`, which suggests a time limit, but it holds the opacity being written each frame. That misleading name, plus the meaningless `1` suffix, is the whole problem.

I'm renaming the parameter to `image` and the local to `alpha` in both coroutines. I'm leaving the arithmetic, the loop conditions and the `WaitForEndOfFrame` yields exactly as they are, so behaviour stays identical. That includes restarting from 0 in `_Show` even when the group is already partly visible, which the existing comment describes. `_Show` uses unscaled time and `_Hide` uses scaled time. That difference is worth a separate look, but a naming cleanup is the wrong place to change timing. I also considered dropping the local and stepping `canvasGroup.alpha` directly. That would change `_Show`, though, because it would no longer start from 0, so I'm keeping the local. In `HideBlackScreen` and the matching show helper, the `return` inside `if (screen != null)` is the last statement of the method, so removing it changes nothing.

Parameter names are part of the method signature only for callers that use named arguments. So I still need to check whether anything calls `_Show` or `_Hide` with `image1:`. A test should confirm that a shown image reaches alpha 1 while enabled, and that a hidden image reaches alpha 0 and ends up disabled, exactly as before.